In the machines' (autpred) and dogs' (pes2026) edit forms, the "Užívateľ / 7" change-of-owner action should act as it does from the list. Today, running it from the form opened with "Rôzne / Oprava" works on the form's own window and server and reopens that window, so the owner change is not handled as the list handles it. What is wanted: the record being edited moves to the newly entered payer and is journaled, the form closes without writing its contents back, and the list reopens showing only the payer's remaining records, untouched.

F_ZmenaVlastnikaDzn takes the table, the payer's VS, a window and a server. It asks for the new VS in a Dialog1 and moves the current row with its dogs or machines. After the shell commits, it calls SP4_ReOpenPoplatokOkno with whatever window it was given. From the list that window is the list. From an edit form it is the form, and oServer is the form's server. So the reopen targets the form, and the list behind it is never refreshed. The form also keeps an edit buffer for a row that now belongs to someone else. If that buffer is written later, it could probably undo or spoil the move.

I will make the function work out which list the form belongs to. For a DataWindow I take oAktBrowser, or otherwise uExtra if that is a Window. When a list is found, its Server replaces oServer, so the move runs on the same server and current row as a move started from the list. After the commit I call EndWindow(true) on the form to close it without writing, then reopen the list instead of the form. I do not want to keep the form open and refresh it, because it would then show a record of another payer or offer to save stale data. When no list can be found, oZoznam is null and the old path stays: the given server is used and the given window is reopened. Calls from the list itself should therefore not change.

One edge case is a form whose uExtra is not a Window. The cast returns null and, unless oAktBrowser is set, we fall back to the old behaviour. Another is the user picking the second row rather than the first. Using the list's server keeps its current row, so the row the form was opened on is the one that moves.

The test covers both menus, "W Autpred2013" and "PesOkno". For each, the payer has two records and the second is selected. The dialog is hooked to enter VS+1 and press PBOK. It then asserts five things: the form is disposed, the moved row carries the new rodcis and 'Test023b', zurnal holds an 'U' entry with that tmst, and the list's server RecCount is 1 while the first record keeps its pozn or zvys.